Callers that look up the enabled putaway rule or turnover rule for an item must always pass a customer id, even when they have none and only mean "no customer". This clutters call sites. Those lookups should work when the caller gives only item, warehouse and order type.

Right now GetEnabelAssignRuleData and GetEnabelTurnOverRuleData take itemId, warehouseId, ordertype and customerId, all required. customerId is already a nullable double, so callers without a customer have to write null explicitly. The rule choice in both methods does not change: first the enabled rule on the item's in/out limit, then the first filtered rule, then the fallback lookup. I only want the customer argument to be omissible.

The simplest way is to give customerId a default of null. I prefer that over an overload without the customer parameter. Both methods are virtual, and an overload would add a second virtual entry point that subclasses might override out of step with the first. A default keeps a single method. Existing calls that pass customerId still compile and behave the same. A test should check that calling each method without customerId returns the same rule as passing null explicitly.